The KEC evidence message constructors, such as KEC_UnknownRegionMessage, throw away the result of adding a back-reference pin. Those discards should go so the messages stay consistent with how PinPositions is used now. Pin recording and the message text must not change.

Both constructors of KEC_UnknownRegionMessage add a pin with BackReferencePins.PinPositions.Add and assign the result to the discard `_`. The overload with a nullable Position adds a pin only when HasValue is true. The overload with a non-nullable position always adds exactly one pin. Both use a null Kind. The discard probably exists because Add returned a value, such as a bool from a set. If PinPositions has been changed to a collection whose Add returns nothing, the discard no longer compiles. If Add still returns a value, the discard is just noise. Either way, the clean fix is to call Add as a plain statement.

The same edit is already applied to every sibling KEC message, so no constructor keeps the old form. I also still need to check whether any other callers of PinPositions.Add use the discard. Each constructor adds at most one pin, so a possible change in how duplicates are handled does not matter here. Tests should pin down three things:
- A null pinPosition adds no pin.
- A supplied position adds one pin with its X and Y and a null Kind.
- DevelopmentMessage, Context and the selection queries, added in list order, are unchanged.